Ending pedal auto-calibration crashes the app with a null reference when no USB pedals device is connected or initialized. It should instead carry on with the rest of the calibration-end flow. Users without USB pedals, or whose device has dropped, hit this.

Right now the calibration-end routine calls PedalsUsbReportTrigger through MainWindow.m_deviceUsbPedals.Sdk without checking anything. Sending that report trigger is how automatic calibration mode ends on the device. When m_deviceUsbPedals is null, probably because no USB pedals device was found or it was never set up, dereferencing it throws. That aborts the method before m_bWaitPostCalPedalInput is set to true, so the driver never enters its post-calibration wait.

The fix is to skip only the report trigger when the device is null and let the flag assignment and everything after it run. I prefer this to returning early, because the rest of the flow should still complete. I only check m_deviceUsbPedals itself. Sdk and InterfaceCmdUsbPedals are probably always set once the device exists, but I still need to check that. A test should end calibration with m_deviceUsbPedals null and confirm there is no exception and that m_bWaitPostCalPedalInput becomes true. With a device present, the trigger should still be sent.